When a Renesas parameter file has more than one signature block, every signature after the first gets the wrong PSB, PEB, DSB, DEB, USB, UEB and BATN values. They come out identical to the first block's values, even though IDADD and the device code for each block are correct. Each signature should report the values stored in its own block, so devices are set up correctly.

In the loop that fills signature[i], IDADD and DevCode are read with BitConverter.ToUInt32 at baseIndex plus the field offset, so each entry gets its own block. The single-byte fields PSB, PEB, DSB, DEB, USB, UEB and BATN are different. They index paramData with only the PRMFileRenesas.INDEX_* constant, so they always read from the start of the buffer. The first signature is probably right only if its baseIndex is zero; every later one repeats those bytes. The fix is to add baseIndex to each of those seven byte reads so they use the same addressing as the 32-bit fields. Rewriting the whole block, for example reading it into a struct, would be larger than this bug needs.

Once the offset is added, a later block reaches further into paramData than before, so the buffer must be long enough for baseIndex plus the largest INDEX_* offset. The ToUInt32 reads already rely on that, so it is probably fine, but the loop bounds and block size are worth a quick check. A test should build paramData with two or more signature blocks, give each block different byte values, and assert that every signature[i] returns its own PSB through BATN. It should also assert that IDADD and DevCode are still correct.